The peace-envoy scenario on the second level has no journey test covering what happens when the player refuses the goblin envoy. When the envoy's demand for wood goes unmet, he should leave saying "Then there is no peace.", and goblin raiders should come back within the following nights. This branch needs to be pinned down so that the refusal actually carries consequences. Without a test, a silent truce could slip in unnoticed.

The existing journey tests around the envoy end with the goblins turning FRIENDLY toward the player, which covers the peace path. Nothing plays the other path, where the player accepts the parley but never hands over the wood. I want a test that drives that branch end to end through the console and UI, the same way a player would. Earlier steps only confirm a faction reaction. This one should observe the outcome that actually matters, which is goblins showing up as hostiles again.

The flow starts the PeaceEnvoy scenario from the console and advances three hours. It then right-clicks the Parley citizen, accepts, and picks a citizen card to send. Dialog timing depends on how fast the cats walk, so instead of fixed waits I poll the screen in quarter-hour steps, at most 12 times, until "Our chief agrees to a truce." appears. Then I click through the two speech dialogs. After that I advance hour by hour, at most 30 times, until "Then there is no peace." shows, and I assert that exact speech text.

For the raid I dismiss the speech and step up to 72 hours, one hour at a time, checking Hostiles() for any creature whose faction is GOBLINS. That is about three days, which covers "the next nights" without depending on which night the raid spawns. The loop stops as soon as a raider is found, so the test does not run longer than it has to. The gameplay side that restarts raids after a failed parley probably still needs a look, to make sure it is scheduled by night rather than by a fixed delay.